When a nurse opens a message in the standard message detail screen, the header value labels, such as who the message is from, come out blank. They are shorter than a line of text, so the text is not visible. These values need to show.

Opening a message through btnView shows frmMessageDetailStandard. Its header value labels, lblMessageFromValue among them, appear to be sized lower than one line of their font. The label probably clips or skips its text entirely rather than drawing a partial line, so the field looks empty. The fix most likely belongs in the form's layout: give these labels at least a line of height, or let them size to their text. It should apply to every header value label, not only the "from" one, and all of them still need a look.

For the test, I could compare the label's Height with its font height. That would only restate the layout, though. It is better to render lblMessageFromValue into a bitmap on the form's thread and require at least one pure black pixel. This checks what the user actually sees, and it assumes the label text is drawn in black.